GetClassInfo caches its result, but it replaces the cache with a new empty ClassInfo before it checks the reply. When a reply fails partway, for example because a field is missing or has an unexpected JSON type, later calls without reRequest get that blank or half-filled object back instead of real data. A failed load should not be served as cached data; the next call should ask the server again.

Right now the cache check only asks whether reRequest is false and _classInfo is non-null. After awaiting webAPI.RequestClassInfo, the method assigns a fresh ClassInfo to _classInfo and then fills it field by field with casts such as (int)classInfoData["classId"]. If a cast throws, the catch logs and returns null, but _classInfo already points at the partial object, so the next call without reRequest returns it. I could build the object in a local and assign _classInfo only at the end. But the early assignment is part of how the method works now, and I want the smallest behaviour change. So I am adding a private bool, _classInfoComplete. I clear it right after the new ClassInfo is assigned, set it just before the final return _classInfo, and make the cache check require it as well as a non-null _classInfo.

If the request itself throws before the reassignment, the old object and its flag stay as they were, so an earlier complete load is still served. I still need to check whether the non-zero errorCode branch returns early. If it falls through, the flag becomes true there as well, and that needs a deliberate decision. The comments on the cache and the casts need updating too. A test should make a cast fail, then call again without reRequest and confirm that a new request goes out and the partial object is not returned. A second test should confirm that a clean reply is still served from the cache.